On the member management form, the add, edit and add-money buttons each open a modal dialog, and that dialog is never disposed after it closes. Repeated use leaves window handles and resources waiting for the garbage collector. Each dialog should be released as soon as it closes, and the list should still refresh afterwards.

Right now btAdd_Click, btEdit_Click and btAddMoney_Click each build a FrmMemberInfo or FrmAddMoney, call ShowDialog on it, and drop the reference. A form shown with ShowDialog is not disposed when the user closes it, only hidden. So every click leaves a form, its handle and its controls around until the garbage collector gets to them. The fix is to wrap each construction in a using block so Dispose runs as soon as ShowDialog returns. I prefer that to an explicit Dispose call because using still disposes the form if ShowDialog throws.

The btSearch_Click refresh has to stay outside the using block, after it, so the list reloads once the dialog is gone, exactly as it does now. The SelID() == 0 guards stay as they are. None of these handlers reads anything back from the dialog, so disposing right after it closes loses nothing. Other forms that open dialogs the same way probably need the same treatment. A test should confirm that each dialog is disposed after it closes and that the search still runs.